In the DIL localization, each sensor keeps per-packet arrays with room for only 100 packets. A sensor that receives more than 100 packets crashes the run with an IndexOutOfRangeException. The algorithm should handle any number of packets per sensor and produce the same results it does today when a sensor has 100 or fewer.

Inside the loop over asensor, the code allocates bidarray, bxarray, byarray, lidarray, lxarray, lyarray and angles as fixed 100-element arrays. It then stores into them once per packet of the sensor. Only indices 0 and 1 are ever read, and x counts the packets and is checked against 2. The overflow comes from the stores running past slot 99. The reads are never the problem.

I could cap the stores at two, since nothing past index 1 is read. But that changes the loop's behaviour, and x's comparison with 2 depends on packets still being counted. So I'll size each array to Math.Max(100, s.bpkts.Count). This keeps the existing minimum and adds a slot per packet beyond it, which leaves results unchanged for small sensors. I assume the stores iterate s.bpkts; that is worth confirming. The other algorithms, centroid, HADLA, ADLA, RAL and SeRLoc, have the same nine-slot pattern over apkts and get the same sizing. A test should feed a sensor more than 100 packets and check that there is no exception and the estimate is unchanged.